The mail encoder, which looks like a quoted-printable style byte encoder, fails when the text holds characters above code 255. It throws instead of producing output, so sending such messages breaks. It should encode them as a '?' replacement and keep going.

Right now both the byte-count routine and the encoding routine turn each char into a byte with System.Convert.ToByte(chars[CharIndex]). That call throws an OverflowException for any char whose value is above 255, so any non-Latin-1 character aborts encoding completely. The encoder works on single bytes and checks them with NeedsEncoding. The simplest fix that keeps the encoder consistent is to map any char above 255 to '?' before the byte conversion. I could switch to a real charset like UTF-8, but that would change the byte count per char and the layout this class assumes.

Both places need the same mapping. If the count routine and the encode routine handled these characters differently, the size they report would not match what they write. Chars exactly at 255 still go through as bytes. A test should encode a string holding a character above 255 and check two things. First, the output has '?' in that position. Second, the length from the count routine matches the real output length.